The native-interop declarations for std::string and its allocator use struct names that say nothing: a string is passed as `std.d*`, its internal value holder as `std.bj*`, and the char allocator as `std.bk*`. Anyone reading `std_string_assign(std.d* e, std.d* _Right, ...)` has to work out what `d` is. The string-related structs and every extern declaration that uses them should carry names that match the C++ types they represent. Layout and behaviour must not change. This is a readability and maintenance fix, so future interop work is less error-prone.

Right now the `Module` partial class declares a long run of unmanaged externs for the string machinery: `std_string_size`, `std_string_c_str`, `std_string_Myptr`, `std_string_Eos`, `std_string_Tidy`, `std_string_Grow`, `std_string_erase`, several `std_string_assign` and `std_string_constructor` overloads, `std_string_destructor`, and so on. Each takes its `this` pointer as `std.d*`. The allocator helpers (`std_allocator_char_constructor`, `_allocate`, `_deallocate`, `_max_size`) use `std.bk*`. `std_String_val_constructor` works on `std.bj*`. The exception constructors for `logic_error` and `length_error` take their message as `std.d*`. The functions are named well, but the types they pass around are not, and that mismatch is the whole problem.

The struct definitions live in the `std` namespace as empty sequential structs with an explicit size: `d` and `bj` are 28 bytes, `bk` is 1 byte. The names carry no meaning. From the functions that use them it is clear what they are. `d` is the string object itself (`basic_string`), `bj` is the `_String_val` base that `std_String_val_constructor` builds, and `bk` is the char allocator. I'm renaming them to `basic_string`, `_String_val` and `allocator_char`. These follow the C++ names and the existing `std_allocator_char_*` function prefix.

I considered leaving the structs alone and adding aliases, or only writing comments next to the externs. Both keep the unclear names as the real ones and spread the confusion to every new call site. A straight rename keeps one name per type. Because the structs are opaque, fixed-size blobs that are only ever used through pointers, a rename cannot change the native ABI. The `StructLayout` sizes (28, 28, 1) stay exactly as they are, and the extern signatures keep the same pointer shapes and the same `uint`, `sbyte*`, `bool` and `void*` parameters. Attributes such as `SpecialName`, `SuppressUnmanagedCodeSecurity` and the `MarshalAs(UnmanagedType.U1)` returns on `std_string_Inside` and `std_string_Grow` also stay untouched.

One edge case is the two structs that share a size. `basic_string` and `_String_val` are both 28 bytes, so a caller could pass one where the other is expected without any size problem. The compiler catches that mix-up by type both before and after the rename. I also need to keep overload resolution intact. `std_string_assign` has three overloads and `std_string_constructor` has two, and they stay distinct because their non-`this` parameters differ. The two `std_allocator_char_constructor` overloads likewise differ by arity.

The rename has to reach the struct definitions and this extern block together, or nothing compiles. Beyond that, any other code that names `std.d`, `std.bj` or `std.bk` also needs updating: managed wrappers, casts, `sizeof` uses, and stack allocations of these structs. I still need to search the project for those. The other single-letter structs nearby (`bf`, `bg`, `bi`, `c`) are out of scope here. I'm only renaming the three whose role is clear from how they are used.

For verification, the project should build cleanly with no leftover references to the old names. A test should check that the struct sizes did not change: `sizeof(std.basic_string)` and `sizeof(std._String_val)` should be 28 and `sizeof(std.allocator_char)` should be 1. It should also exercise a string round trip: construct from an `sbyte*`, read back through `std_string_c_str` and `std_string_size`, then destroy. That confirms the renamed signatures still bind to the same native entry points and behave as before.